Stimulus level calibration is skewed by transforms applied after generation. Padding with silence, windowing, envelopes and spatialization change the RMS the stream reports, so a band requested at 70 dB with leading silence comes out at a different level. Level regulation should instead scale by the RMS of the stream before these transforms.

The audio test now reads `stream.GetChannelRMS()` and expects the left channel at exactly 0 and the right channel at 70 dB plus 10·log10(0.25/0.35). That only holds because the padded, right-ear-only stream measures its own RMS, so the 100 ms of silence dilutes it. Once windowing, `Center`, envelopes and spatialization pass the input's RMS through, `GetChannelRMS` reports the pre-transform value. The passthrough filter gives a mono RMS to every channel, so channel 0 is probably no longer 0. The test can no longer check level through `GetChannelRMS`.

I will measure the samples directly instead. I sum squares per channel from frame 4410 onward, which skips the 100 ms of silence. The left sum must be exactly zero. The right RMS over the remaining frames should sit in a range of 69.8 to 70.0 dB, not match exactly. Level regulation scales by the un-windowed RMS, so the 10 ms onset ramp pulls the measured level slightly below 70. I keep the check that the first 4410 right-channel samples are zero. I also still need to confirm that the channel-map filter forwards per-channel RMS.